After a user turns on PIN protection for the SIM, the mobile broadband page still treats the card as if no PIN were set. The status reads "PIN not enabled" and only the enable link is offered. A SIM in the PIN_ENABLE state should look like a verified, unlocked card: it should show the unlocked status and offer the change and disable links, so users can manage the PIN they just set.

The switch on WanConfiguration.WanSimStatus sets the status label and the link visibility for each SIM state. Right now SIM_STATUS_PIN_ENABLE copies the PIN_DISABLE branch. It shows IDS_PIN_NOT_ENABLED, hides SimUnlockLink, ChangePinLink and RemovePinLink, and leaves only SetPinLink, which was made visible just before the switch. That is wrong for this state. Once the PIN is enabled, the user needs to change or remove it, not enable it again. The PIN_VERIFIED branch already does what this state needs, so I'm making PIN_ENABLE match it. It will show IDS_UNLOCKED, hide SimUnlockLink and SetPinLink, and leave ChangePinLink and RemovePinLink as the code before the switch set them.

I'm keeping this a separate case and not merging it into the PIN_VERIFIED label. That keeps the change small and leaves the existing clearing of Owner's pin-length error in place. The comment above the switch lists which links each state shows, so I need to update it to say PIN_ENABLE and PIN_VERIFIED both show change and disable. A test should set the status to PIN_ENABLE and check three things: the status label text, that only ChangePinLink and RemovePinLink are visible, and that PIN_DISABLE still shows only the enable link.